Two spots in the Revit placement code have comments that say the same thing twice. One is in the branch that reuses a type when the revision matches. The other is where a circle's curve loop is built from two arcs. The duplicates clutter the code and should go, leaving one accurate explanation at each spot.

In the branch where hit.Value.Rev equals c.rev, two comments sit above the oldType lookup. The first says the existing type is reused under the new transform. The next says the same thing again: same geometry, new place, type reused, only the instance replaced. After the lookup, a third comment explains that the instance is deleted first and the type is kept because it goes on to Place. The second comment adds nothing, so I drop it. The circle profile has the same problem. Just before the CurveLoop is created, one comment says two half arcs make the closed circle. Right after it, another explains why a full circle cannot be a single arc. The second one is more useful, so I keep it and drop the first.

Only comments change. The calls to GetTypeId, Arc.Create and CurveLoop.Append are untouched, so behaviour is the same and no test is needed beyond the build still compiling.